Several problems show up during backup runs. Reading the log in the window while a backup is running can fail, because the backup thread keeps adding entries at the same time. Logging before a run starts or after it ends fails when disk logging is on, for example when Stop is pressed then. When a run aborts with an exception, the log file is left open instead of keeping what was written. With Generations set to 1, pruning fails instead of keeping the newest existing generation. Backups to a network target such as \\server\share cannot create their folders. All of these should just work.

The log has two sinks: the in-memory list `_logInformations` and, when `Setting.LogToDisk` is on, `_logWriter`. `AddLog` writes to both with no synchronisation. The `Log` property joins `_logInformations.ToArray()` on whatever thread asks, usually the window reacting to `NewLogEntry`. Because the backup thread appends while the UI copies, the list can be modified during `ToArray`. The writer is only valid during a run. The finish path closes it, but the field still points at the closed writer, and before the first run it is probably null. Either way, an `AddLog` call at the wrong moment, such as one made by Stop, throws.

I'll guard both sinks with one lock, and I'll lock on `_logInformations` itself. It lives as long as the object and never changes, while `_logWriter` is replaced and set to null, so I can't lock on that. Inside the lock I check `_logWriter != null` next to `LogToDisk`, so the writer is skipped when no file is open. The in-memory add keeps its existing condition: `!LogToDisk || !LogNotInMemory`. I raise `NewLogEntry` outside the lock. A handler that reads `Log` then takes the lock itself rather than running inside it, which also keeps a UI handler from holding up the backup thread. The line-break branch gets the same treatment.

To make the null check mean something, every place that closes the writer also clears it under the lock. In the finish handler that is the existing close. In the run's catch block I add one: after `Globals.WriteExceptionToLog(e)` I close and clear the writer, then rethrow as before. The file then keeps what was written up to the failure, and later `AddLog` calls skip the disk instead of failing.

Pruning computes `del = generations.Length - Setting.Generations + 1` and uses `generations[del]` as the oldest kept generation, into which the pruned ones are merged. With Generations 1, `del` equals the length. That would prune every existing folder and index one past the end. I clamp `del` to `generations.Length - 1`, so the newest existing folder always survives and the merge target exists. The early return for `del <= 0` stays. The clamp also covers a setting of 0 or below, which probably shouldn't be allowed anyway and is worth checking in the settings code.

Folder creation splits the path on backslashes, takes `folders[0]` as the drive, and builds each level from index 1. For `\\server\share\x`, the first two segments are empty, so the first level probably becomes `\server`, which can't be created. When the path starts with `\\`, I start the builder with `\\server\share` from `folders[2]` and `folders[3]` and continue at index 4. A share root can't be created anyway, so it has to be the base. This assumes the path names at least a server and a share.

Tests should cover the following:
- One thread calls `AddLog` in a loop while another reads `Log`. It should never throw.
- `AddLog` with disk logging on, before a run and after one finishes, should not throw.
- A run that throws should leave the log file closed, with the entries written so far.
- Pruning with Generations 1 and several existing folders should keep exactly the newest one, and existing counts below the setting should prune nothing.
- Creating `\\server\share\a\b` should create `a` and `b` under the share, and drive paths should behave as before.